The save/load test never looks at the backlog after a save is loaded. If loading restored the scenario log with duplicated or missing entries, players would see a broken history and the test would still pass. The test should check the restored log's exact contents.

In SaveLoadTests the test loads a save, checks that gamePlayTimes keeps counting up, advances with Next(), and checks that Text(W) shows Hook. Nothing examines gameDatas.Instance.avgDataUser.scenarioLog. So a fault where the line shown at save time is logged again on resume, or the log is not restored at all, goes unnoticed. The test then moves on to delete the slot through the load UI.

I'll add one assertion right after the Hook check. It maps scenarioLog to its text fields with ConvertAll and compares the result to "Welcome to the sample story.", Sound, Hook in that order. An exact sequence is better than a Contains check or a count check, because it catches duplicates, missing entries and wrong ordering all at once. It reuses the existing Sound and Hook constants, so the only new string is "Welcome to the sample story." Only the test changes. Whether the current restore logic already passes this still needs a run to find out.